The IO core device code no longer builds against the consolidated tag and event types. It still refers to the old tag-type member for IO tags, and some type names are now ambiguous. The device class needs to compile again and keep selecting IO-bound addresses correctly.

The device filter that builds the list of addresses to work on takes `_ioTags.Values`, keeps only tags whose `TagType` is the IO-tag member, projects them to `Identity`, and then keeps the `Addresses` entries whose `TagId` is in that list. The shared tag types now live under `ZALVIRIO.SCADA.Tag`, and the IO member of `TagType` is probably named `IO` there rather than `IOTag`. So this file needs that namespace imported and the comparison switched to `TagType.IO`. The filtering logic itself stays the same.

Importing that namespace probably brings a second `EventInfo` into scope, which would clash with the one the file already uses. I am adding an alias that pins `EventInfo` to `ZALVIRIO.SCADA.EventBus.EventInfo`. This mirrors the existing `Timer` alias and avoids qualifying every use. Other files in the same effort drop dead usings and rename enum members such as the controller stop states and the quality flags. I still need to check every other `TagType.IOTag` reference across the project. A test should confirm that only addresses tied to IO-type tags are selected.